The alarm grid's sorting and follow-up lookup in this file no longer fit the alarm event types, while the related alarm code already works differently. The default ordering reads a timestamp and a priority from IOrderedAlarmEvent. The lookup for an alarm's previous or next state matches history records on TimeDate and Handle. The sibling code orders by the event's order time and by the view-model's numeric priority, and it pairs records by tag name and alarm type. Please make this file follow the same rules, so the grid orders alarms and links their state changes the same way everywhere.

Right now the non-column path works in two ways. Order index 0 sorts the cast IOrderedAlarmEvent items by Timestamp, newest first. Any other index sorts by Priority and breaks ties by Timestamp descending. The sibling code sorts the same kind of collection by OrderTime and by (evn as ViewModel.VMAlarm)?.PriorityInt. Its column sorter uses the same cast for every column, and its fallback key is OrderTime. So the cause is probably that Timestamp and Priority are not what the interface and view-model expose. The fix is to sort on OrderTime in both branches and read priority through the VMAlarm cast, as the other files do. I could add priority to the interface instead, but the rest of the control already uses the cast, so I'll match it. When the sort restores a column (AlarmType index 3), the helper that maps the sort property to a column key has the unclear name NvLge8g2bi. I'll name it ResolveColumnKey for what it does, in step with ApplySort and ApplySelectedGridIndex elsewhere. Its definition and any other callers have to be renamed with it.

The two lookup helpers find the first history item whose TimeDate and Handle equal the alarm's. Then they check the state condition. The first one requires alarm.AlarmStateEnum to equal the record's LastAlarmStateEnum. The second returns nothing for an Active alarm, and otherwise requires alarm.LastAlarmStateEnum to equal the record's AlarmStateEnum. The sibling code matches on TagName and AlarmType, with these same state checks. I'll change only the key to TagName and AlarmType and leave the state conditions as they are. The comment above the first helper still describes the TimeDate and Handle match, so it needs a look.

One edge case is an item that is not a ViewModel.VMAlarm. Its priority key becomes null, and an ascending OrderBy on a nullable int puts nulls ahead of every real priority. Such items then sort among themselves by OrderTime. Another is two events with equal OrderTime. Their relative order falls to LINQ's stable sort, so it follows the input order. Once this file compiles against the renamed members, I'd also like to check that nothing else in it still uses Timestamp, Priority or the old helper name.

Tests should cover these cases. Index 0 gives strict newest-first order by OrderTime. Another index groups by PriorityInt ascending and puts the newest first inside each priority, with non-VMAlarm items first. The two lookups return the matching record only when tag name, alarm type and the relevant state agree. The next-state lookup returns null for an Active alarm. In history mode, the saved sort property is still resolved to the right grid column.